Cloning expression parser settings does not give an independent copy. A function registered on a clone also appears on the original, and the other way round, because both share one function table. Also, number parsing by default follows the UI language rather than the user's regional format settings. Clones should be fully independent, and the default culture should match the user's formatting conventions.

Clone on ExpressionParserSettings uses MemberwiseClone, which copies references only. So the clone's _FunctionsByName points at the same Dictionary as the source, and adding or removing a function definition through either object changes both. The field is readonly, so I can't reassign it after MemberwiseClone. I'll drop the readonly and replace the clone's field with a new dictionary built from the source's entries. The copy must keep StringComparer.OrdinalIgnoreCase, or name lookups on the clone would become case-sensitive. FunctionDefinition objects stay shared between the two dictionaries, which is fine if they are treated as immutable; that still needs a look. Other reference-typed members such as IdentifierCallback and CultureInfo stay shared, which is acceptable because they are replaced, not mutated.

The constructor sets CultureInfo from CurrentUICulture, which is the display language. Decimal separators and number formats come from CurrentCulture, so I'll use that as the default. A test should register a function on a clone and check that the original lacks it, and that lookup on the clone is still case-insensitive.